The matching task misbehaves in three ways. When two answers share the same side-A text, the player's choice is saved on the wrong answer. The shuffle option does not visibly reorder the draggable items. After a reset, the drag items can stay hidden. Each choice should land on its own answer, shuffling should reorder what the player sees, and a reset should show everything again.

When a drag item is dropped, the code looks up the answer with `FirstOrDefault` on `sideAText == dropZoneItem.txt.text`. The existing comment already admits that duplicate zone texts record on the first match. Each drop zone carries a `matchId`, which is its answer index + 1, so I can index `usedDataSet.answers[dropZoneItem.matchId - 1]` directly. That keeps duplicates apart and drops the string compare. I still need to confirm every code path that builds the zones assigns `matchId` that way, or the indexing could go out of range.

Shuffling calls `Tools.ShuffleSiblings` on the item transforms. Each item is the only child of its drag point, so reordering among one sibling does nothing. The drag points (`transform.parent`) have to be shuffled instead. `ResetPanelItems` activates the drop zones and the question panel but never `dragParent`, so I'll activate that too. A test should cover duplicate side-A texts recording separately. The fade-then-reshow test on `AnswerItem` is a separate check.